Player slot counts are hardcoded as literal 2s and 4s across the status screens, inventory setup, button wiring and the player/character containers. Changing how many equips, items or skills a player has means finding every literal by hand, and any one that is missed leaves a screen out of sync. The counts should be defined once and used everywhere.

In this stats status screen, three loops walk the player's slots. They run 2 times for equips via GetEquip, 2 times for items via GetItem, and 4 times for skills via GetSkill. Each loop fills an image array. A comment says these counts match the game-over screen, and that screen has the same literals. The scene builder sizes the equips, items and skills image arrays, and the inventory button areas, with those same numbers. The player's item and skill containers and the character's equip container are built with them too. GetEquip also rejects any index of 2 or more. The numbers only agree by convention.

I'm replacing every literal with shared constants in Defs for the equip, item and skill maximums, so the loops, the arrays and the containers all use the same source. The stale comments here and in the game-over screen still name the old counts and are worth rewording. A test should check that GetEquip throws at an index equal to the equip maximum, and that each UI array length equals its constant.